A plugin assembly that the application itself also references can end up loaded twice when the application has not used it yet. Its types then exist twice, so casts and shared settings between the application and the plugin fail. Each such assembly should load only once.

Today Load reads the AssemblyName of the plugin file and looks through AppDomain.CurrentDomain.GetAssemblies() for a match using ReferenceMatchesDefinition. If it finds none, it calls Assembly.LoadFrom(file). That check only covers assemblies that are already loaded. Suppose the application references a library such as SettingsAndPrefs but has not touched it yet when plugins are scanned. Then LoadFrom loads the plugin-folder copy in the LoadFrom context. When the application later needs the library, the runtime loads its own copy in the default context. Types like Preferences then exist twice.

I will call Assembly.Load(name) instead. That returns an assembly that is already loaded, or probes the application folder as the application would, so both sides share one copy. Only a FileNotFoundException means the application cannot resolve the assembly itself. In that case I fall back to LoadFrom(file) for true plugin-only assemblies. Other errors, such as FileLoadException from a version mismatch, now propagate. That probably needs a look.

A test should check two things. An assembly present in both folders, loaded before first use, must be the same Assembly instance the application later uses. A plugin found only in the plugin folder must still load.